The 3D head preview always turns with the head-tracking pose, even when Source is set to Joystick. With the joystick chosen, the head should follow the joystick's axes, and switching Source back to Camera should make it follow the tracked pose again, live and without reconnecting. This matters because the preview is how users check what is actually driving the skull.

Right now updateSkull builds the world transform straight from valueX_Yaw, valueY_Pitch and valueZ_Roll, each scaled so that 1 is 45 degrees. It never looks at bolUseJoystick. So when the joystick is the source, the picture ignores it. I'll have updateSkull pick a three-value pose first: dblAxis when bolUseJoystick is set, otherwise the three tracking values. The rotation and translation then use that pose. I could instead copy the joystick axes into the tracking fields, but that would overwrite the camera pose. Switching back would then briefly draw stale values, and anything else reading those fields would get joystick data. Choosing at draw time keeps both sources intact. It also means toggling the radio buttons takes effect on the next frame.

The test should check what was really drawn, not internal state. It will read d3dDevice.Transform.World back and recover yaw, pitch and roll for the roll-then-pitch-then-yaw order. The translation only touches the fourth row, so the 3x3 part is pure rotation. I'll round to two decimals in 45-degree units. A fake joystick file should give one distinct pose and the camera fixture another, with both checked after switching Source. The joystick environment variable needs clearing afterwards so other tests aren't affected.